Players cannot repeat their previous command. Typing "again" (or its short form "g") should run the last command once more, exactly as if it had been retyped. If nothing has been entered yet, the game should say there is nothing to repeat. This saves typing during repetitive play.

Today ParsePlayerInput hands the raw input to Context.Parser.Parse and then either reports an invalid command or dispatches the parsed verb. Nothing remembers what was typed, so an "again" verb has nothing to replay. I'll keep the last raw input string in a field on EngineTextParser. When the parse succeeds and the verb is Verbs.Again, I recurse into ParsePlayerInput with that stored string, or I say "There is nothing to repeat." and return false if nothing is stored. Storing the raw text, not the parsed command, means replaying re-resolves objects against the current world state.

The field is updated only after the Again check, so "again" never overwrites itself and chained repeats keep working. Failed or invalid inputs are still remembered, so "again" after a typo repeats the typo. The vocabulary entry for Verbs.Again and the "g" synonym probably live elsewhere and need a look. A test should confirm that "again" on a fresh game gives the nothing-to-repeat message, and that "look", "again", "g" prints the room description three times.